Each CMS content and Mongo data-access client closes its WCF channel through its own private helper, and these copies have to be kept in step by hand. A fix to how a faulted channel gets aborted, or to what happens when closing fails, has to be repeated in every client and is easy to miss in one of them. I want one shared close routine that every generated client calls after each service operation. Cleanup then behaves the same everywhere: a faulted channel is aborted, a healthy one is closed, and a client that is not a channel is skipped.

In this client class every service method uses the same shape. A try block makes the call, and a finally block logs an END line with the elapsed seconds rounded to two decimals, then calls CloseService(client), then calls TorveNor.ClientsProfiler.Done(_profilerAlias). The class does this in eighteen places, from GetSessionUserContext through RecentIsEmpty. Other clients follow the same pattern with their own variable names. The Mongo data-access client, for example, calls CloseService(_service) and defines a private static CloseService(IMongoHelperService). That helper casts to ICommunicationObject, returns if the cast fails, and aborts the channel when its State is Faulted. Otherwise it probably closes it, all inside a try.

The problem is duplication, not a bug in any single copy. Each class carries its own close logic, typed to its own service interface. If one copy gets a fix, such as aborting after a failed Close, the others silently drift. The cast-and-check logic does not depend on the service interface at all, so it belongs in one shared place.

I'm putting a static CloseClient on TorveNor.ServiceClientFactory. Since it's a factory, it is the natural owner of the client lifetime. Every finally block will call it with the fully qualified name, in the same form this class already uses for TorveNor.ClientsProfiler. I considered a common base class that holds a protected CloseService. That would force a class hierarchy onto generated clients that currently have none in common, and the Mongo helper is typed to a specific interface anyway. A static method that takes the client as an object keeps every call site a one-token change. I'm leaving the order inside each finally block alone. In this class the close runs before Done. The folder and other content clients run Done first and then close. Those orders stay as they are.

That order matters for one edge case. Here, if closing throws, Done(_profilerAlias) would be skipped and the profiler entry left open. The comment near GetSessionUserContext says Done is meant to run even when the call rethrows. So the shared routine must not let a close failure escape. It should catch the failure and abort the channel. The other cases to handle are a null client and a client that isn't an ICommunicationObject, which the existing Mongo helper already skips. An already closed channel needs to be handled without throwing.

Once the call sites are switched, the per-class CloseService definitions have no callers. The Mongo copy comes out. The CloseService this class has been calling, wherever it is defined, should go too, and I still need to check that no other caller depends on it. The remaining generated clients in the CMS content namespace and the data-access layer need the same edit. If a generator emits these classes, its template should emit the shared call so regenerated code doesn't bring the private helper back.

Tests should target the shared routine directly. A faulted ICommunicationObject must be aborted and not closed. An opened one must be closed. A null client or a non-channel object must be a no-op. A Close that throws must not propagate, and the channel should end up aborted. For one client method, a test should show that when the service call throws, ClientsProfiler.Done is still reached and the channel is released.